The signing dialog can fail without the calling program ever learning why. If no connection to the TI proxy can be made, the dialog shows a message and closes, but the parameter file stays as it was. A lost connection during signing, or any other error, is only logged and shown on screen. The caller reads the parameter file afterwards, so it cannot tell a failure from a run where nothing happened. Every failure should be recorded in that file with a status and an error text.

The wait loop at the start polls `Serviceconnected()` every 250 ms and counts `cnt` down. When the counter hits zero it sets `connected = false` and breaks, even if the poll in that same pass had just succeeded. So a connection that comes up on the last try is thrown away. I only want the forced false when we are still not connected. In the no-connection branch the dialog shows the message and calls `Close()`, and the comment there says outright that the parameter file is left unchanged. That is the gap the caller trips over.

In that branch I set `sfp.SignError` to a failed `SignError` with status -2 and a connection message. Then I write `sfp` back to `SignFileParamFile` as indented JSON before closing. I use the same write in the general catch, with status -1 and the exception message, so the caller can tell the two cases apart. When `SignFiles` returns null, the existing `if (sfr != null)` simply does nothing. I don't want a second place that writes the error, so I turn the null into an `InvalidOperationException` and let the catch record it. This keeps all failure reporting in one path. The later null check becomes redundant but does no harm.

Some points still need a look. I must confirm `sfp` is always assigned before anything in the try can throw. If it isn't, the catch would fail on a null. A write error inside the catch would also escape. The on-screen text in the catch still says the bundle is faulty for every error. A test should cover three cases. A connection that arrives on the final poll must count as connected. With no connection, the file must hold status -2. A null result from `SignFiles` must leave status -1 with the connection message.